The in-game HUD has three behaviours that nothing checks, and one of them is wrong. When the lock-on reticle loses sight of its target, it should step back through its lock stages. Instead, each step back restarts the timer with the duration of the stage it just left, so the stage it enters runs on the wrong clock. We want the reticle to follow the target on screen, lock on stage by stage while the target is in sight, and step back on each stage's own clock. We also want the road's distance signs and the quit button covered, so that regressions in what players see get caught.

At the moment the reticle moves forward through its stages correctly while a target is in sight. The step-back path has the slip: when it drops a stage, it refills the timer with the duration of the stage it is leaving. The stage it enters then drains on that other stage's clock, and the step-back timing does not match the lock-on timing. The fix belongs in the reticle logic, so the refill uses the duration of the stage being entered. Because it is a timing bug, it needs a test that pins the timing and not only the order of sprites.

For the test I boot the harness and disable `AiSpawner` so that no wave replaces the target. I build a box on the `AiCar` layer, parent it to the player car 15 m ahead, and assign it as `esl.Target`. After one step the sprite should read "Reticle stage 0". The reticle should sit within 10 pixels of the collider centre's screen point. That tolerance is there because the camera follows the car after the HUD updates, so they can differ by one frame's movement.

Then I run 0.6 s and expect stage 1, and another 1.5 s and expect stage 2. Next I push the target to 300 m so it leaves the view. After 1.25 s it should be back at stage 1, and after a further 0.55 s at stage 0. These intervals are chosen so the step-back checks only pass if each stage drains on its own duration. With the old refill they should fail, though I still need to check them against the stage durations the reticle actually uses.

Two more HUD-facing behaviours get tests in the same file. Distance signs only appear once the first-run tutorial is done, so that test calls `CompleteGameFTUE` first. It then steps up to 3600 frames until a `MeterMarker` exists. It checks that the text is one digit per line, that the digits form a multiple of 1000, and that the text mesh's local position equals `m_position` indexed by the number of digits. The quit test taps `QuitButton` through `GarageTests.Tap`, then expects the HUD to go inactive and `ResultsDialog2` to be active. Road and results behaviour get their own test files alongside this one, so this file stays focused on the HUD.